Calling SetInitializer on an array creation expression fails when the type has pointer markers, several comma-separated sizes, or rank specifiers after the sizes, as in "new int*[0]", "new int[0,0]" and "new int[0][]". It should attach the initializer in all of these shapes.

The tree walker that finds where the initializer goes has three loops with the wrong condition. After accepting the type usage, the pointer loop tests oldChild.type == 276, but oldChild is still the node just accepted, so the loop runs only if that node is itself of type 276. The size loop tests whether anchor is a COMMA, and anchor at that point is the first size expression. The rank-specifier loop tests the closing bracket it just accepted against type 253. So the walk stops early or takes a wrong turn, and SetInitializer returns null.

I could add a separate peek before each loop, but the simpler fix puts the peek inside the condition: fetch the child after the anchor with GetNextFilteredChild, check that it is not null and has the expected type, and keep the loop bodies as they are. A null next child then just ends the loop. The test should run all three shapes through SetInitializer, check the result is not null, and check the text becomes the original followed by " {}".